The TaskAttachment class still refers to the common library by its old namespace, OBROVIKCommon. It uses that name in its Imports, in the interfaces it implements, and in every Implements clause for the data-object and file members. The shared library is now referenced as HWSCommon, so this class no longer lines up with the rest of the project and will not build against the renamed library. TaskAttachment should use the current namespace throughout and keep its behaviour exactly as it is: the editing, dirty tracking, RemoveMe and PropertyChanged semantics all stay the same.

Right now TaskAttachment imports OBROVIKCommon. It implements OBROVIKCommon.IDataObject, and every interface member binding is fully qualified with that name. That covers the RemoveMe and PropertyChanged events and the FileName property for IHaveFile. It also covers IsDirty, IsEditing, IsEditableDirty and IsNew, plus the OnRemoveMe and OnPropertyChanged subs. The common library is now referenced as HWSCommon. Other code in the project already uses names like returndata, RecordIDs and TemplateField without the HWSCommon prefix, and that probably relies on an HWSCommon import or project-level import. So this file is left pointing at a namespace the project no longer uses.

The fix is a rename inside this file. I replace the Imports line and every fully qualified OBROVIKCommon reference with HWSCommon. I could shorten the Implements clauses to the bare interface names and lean on the import alone. I prefer to keep the full qualification. IDataObject is a generic-sounding name and could collide with another interface in scope, such as System.Windows.Forms.IDataObject if that namespace is imported at project level. The fully qualified form avoids that ambiguity and keeps the edit a purely mechanical rename.

IHaveFile is a small oddity. The class header implements it unqualified, through the import, but the FileName property binds to it fully qualified. After the rename both spellings have to resolve to the same HWSCommon.IHaveFile, or the compiler will complain that the interface member is not implemented. I need to check that IHaveFile really lives in HWSCommon and not in some other namespace the old import happened to cover. The same check applies to IDataObject's nested delegate types, RemoveMeEventHandler and PropertyChangedEventHandler. The event declarations reference these as HWSCommon.IDataObject.RemoveMeEventHandler and HWSCommon.IDataObject.PropertyChangedEventHandler, so they must exist with those exact names.

Nothing about behaviour should move. OnPropertyChanged still raises PropertyChanged only when IsEditing is false, and otherwise just marks IsEditableDirty. IsNew is still Id <= 0, which CancelEdit uses to decide whether to raise RemoveMe. FileName still reports changes under "Attachmentfilename". I am deliberately not touching any of that, and the XML comments describing it stay accurate.

Beyond this file, I should search the project for any remaining OBROVIKCommon references. Leftover ones in sibling classes would fail the same way, and the project reference itself has to point at the library that exposes HWSCommon. Other files are getting similar namespace moves to GPC.* and to unqualified HWSCommon types. Those are separate edits, but they suggest the rename should be finished everywhere in one pass so the build is consistent.

For verification, the first gate is that the project compiles with every Implements clause resolved. A behavioural test should pin down that nothing changed. It should construct a TaskAttachment, call BeginEdit, change FileName, and assert that no PropertyChanged fires until EndEdit. It should call CancelEdit on an object with Id of 0 and assert that RemoveMe is raised. It should also confirm that code holding the object as HWSCommon.IDataObject or IHaveFile can use it through those interfaces.